When a LuckyRoll tile is reused for a different item, the texture of the earlier item is never released. Only the last loaded ID is freed when the tile hides, so textures leak as items change. Each texture a tile loads should be released exactly once.

Right now the element keeps a single curItemID. When the tile goes from shown to hidden, it calls DownloadManager.GetInit().UnLoadTexture(curItemID). That is the only place the ID is released. The setup path that turns off m_Icon_Power, m_Icon_Money and m_Icon_Gem goes on to load a new item, which probably overwrites curItemID. Any texture loaded before that is never unloaded. The existing comment admits this: only the last ID is released.

I'll release the previous texture at the start of the setup path, before the next load, and then set curItemID back to 0. I'll also reset it to 0 after the unload on hide. That way a hide followed by a setup, or a second hide, does not unload the same ID twice. Clearing the field is a simpler guard than tracking a list of loaded IDs. One thing still needs checking: whether UnLoadTexture(0) is a harmless no-op, because a tile that never loaded keeps 0. It also needs a look whether UnLoadTexture is reference-counted, since that is what makes a double release harmful. A test should set up two different items one after the other, then hide the tile, and confirm that each ID is unloaded exactly once.